Several report classes merge per-site or per-server results. Each takes the schema from the first table returned, but each uses a differently named boolean for this, such as firstPass, neededToCloneTable or isFirstTable. These names are vague or read backwards. I want one clear, consistent name everywhere so readers can tell what the flag means at a glance.

In this file the flag is called firstPass and starts as false. It is set to true once reportDataTable has been cloned from the addressInfo.Tables[0] of the first site that returns a table, so its value actually means "we already have a schema", not "this is the first pass". The sibling report classes have the same pattern under other names. One of them, isFirstTable, also reads inverted, and in that class the flag is reset to false before the patient pass so that pass clones its own schema. I'm renaming the flag to hasSchema in all three classes. That name states what is true once the flag is set, and the negated checks then read naturally.

This is purely a rename. The initial value, the point where the flag gets set, and the reset in the patient-pass class all stay exactly as they are. I don't think a new test is needed. Existing report tests should still pass, ideally including one where the first site returns no table and a later site supplies the schema.